Advance invoice payment modes lose the fractional part of their deposit. Whether a new record is created or an existing one is saved, the deposit reaches the database as a whole number, so a value like 12.50 is not stored as given. Saving an existing record is also silently ignored when someone else changed or deleted the row in the meantime: nothing is written and no error is raised, so the user thinks the edit succeeded. Deposits should be stored exactly as entered, and a save that hits a stale row should fail visibly.

Both the insert and the update path build a Devart SqlType.Decimal parameter for Deposit with Precision 18 and Scale 0. The existing comment on the insert path already admits it: scale 0 sends the deposit as a whole number, so any fractional part is dropped before it reaches SQL Server. The update path has the same hard-coded scale. Separately, the update passes Timestamp as an optimistic-concurrency check, but the result of cmd.ExecuteNonQuery() is discarded. When the row has changed, no row matches, zero rows are affected, and execution carries on as if the save worked.

For the scale, I could pick a fixed value like 2 or 4, but that would still truncate or round values that carry more decimals, and it ties the code to an assumption about the column. Instead I read the scale from the decimal itself: bits 16–23 of decimal.GetBits(Deposit)[3] hold it, cast to byte. That sends the value exactly as given. The edge case I care about is a value whose scale exceeds what the database column holds; the server will round it then, which is fine. Precision stays 18. Since the same expression is needed in both places, I apply it in both and update the insert comment to match.

For concurrency, I check the return of ExecuteNonQuery and throw DataLayerException with "The row was changed or deleted by another user." when it is 0. Doing so before the new timestamp is stored keeps the object from adopting a version it never wrote. I also extend the timestamp comment to say an error is thrown. Tests should confirm that a deposit such as 12.50 round-trips unchanged on insert and update, and that updating with a stale Timestamp raises the exception.